Failures inside the device serial, seal info and signature-by-hash helpers are swallowed without any record, which makes field problems hard to diagnose. Each failure should be logged with the helper's name, and a failed hash lookup should return an empty result instead of a half-built value.

Right now getDeviceSn, getSealInfoBySN and getSignatureInfoByHash each catch Exception and return their current value (_sn, _signature or returnvalue) without writing anything. When a device call or a parse fails, nothing ends up in the log file, so a wrong or empty result looks no different from a real one. I'll log through LogUtil.WriteLog, using a prefix such as "getDeviceSn:Exception:" plus ex.Message, so the log names the failing method. Its file write now runs under a lock and catches IOException, retrying the file and then falling back to the console, so logging from these handlers from any thread should be reasonable.

For getSignatureInfoByHash, returnvalue may already hold part of a result when the exception is thrown. Returning it could pass a truncated value to callers. Returning "" makes a failure look clearly empty, which callers probably already treat as "no signature". I'll leave _sn and _signature as they are and not change what those two return.

A test should force each helper to throw and check two things: that a log entry with the method prefix appears, and that getSignatureInfoByHash returns exactly an empty string.